The DbCompareTests teardown removes the log-list rows it added by matching hard-coded mautono values 99151 and 99152. If the rows get other ids, they stay behind and pollute the shared srv_01_def.def_0044_log_tables. Cleanup should remove the test's rows reliably, whatever ids they receive.

Right now Dispose deletes from srv_01_def.def_0044_log_tables only where mautono is 99151 or 99152, then drops cmp_current_9915 and cmp_client_9915. That is only correct if MakeDatabases inserts rows carrying exactly those keys. The key column is probably auto-numbered, or MakeDatabases is being changed to stop fixing it. Either way the delete can silently match nothing and leave rows behind. Later runs would then trip over duplicates or stale entries.

I'd rather key the delete on fldtblname, using the table names the test registers: 'mst_9915_cmptest' and 'mst_01_customer'. The cost is that 'mst_01_customer' looks like a real table name. If srv_01_def already has a genuine row for it, this delete would remove that row too. I need to check that the shared log list has no such row before relying on this, or else narrow the filter. A test should confirm that after Dispose no rows with either name remain, and that a second run starts clean.